Every scheduling call takes the same "earliest start" bound, but it goes by a different name depending on the step: `until`, `till`, `startAt`, `atLeast`, and `received` on received emails. `until` and `till` read like end dates, so calls here such as scheduling the examination "until" a deadline look like the opposite of what they do. Please give this bound one clear name that says "start no earlier than" everywhere.

In this step, the examination, the response and the amendment are all scheduled with `until:`. The values passed are the deadline computed from the clock, `examination.TillDate` and `accepted.TillDate`. These work as lower bounds: the response and the amendment are meant to start after the earlier event ends, and the examination after the deadline. The same idea appears elsewhere under other names. Some steps use `atLeast` ("Verification starts at least 14 days after the last submission"), some use `startAt`, some use `till`, and ReceiveEmail uses `received`. Because the bound has several names, readers have to check each one, and `until` in particular suggests an upper bound.

I'll rename the bound to `notBefore` on Schedule and on ReceiveEmail, and move every call site to it. While doing that, I'll rename the optional-attendees argument `others` to `optional`. This is a rename only, and the values passed stay the same. I'm not adding aliases for the old names, so the compiler will flag any call site I miss. I still need to check the overloads of Schedule so that positional calls keep binding the same way. A test should confirm that a scheduled event never starts before its `notBefore` date, including when that date is derived from the clock as it is here.